In the settings view's volume-slider handler, the local values for the BGM and SFX branches are called num and num2. The names say nothing about what they hold, so the handler is harder to read than it should be. I want descriptive names, with the behaviour left exactly as it is.

Right now the handler takes fValue, multiplies it by 100f and casts the result to int. In the branch where eType equals ViewTiny_Settings.ToggleType.SoundType, it compares that value with OptionInfo.nVolumeBGM and calls ChangeVolumeBGM only when the two differ. In the else branch it does the same thing against OptionInfo.nVolumeSFX and calls ChangeVolumeSFX.

The only problem is the names. num2 exists just to avoid clashing with num, but the two declarations sit in separate blocks, so C# lets both use the same name. I'll call both iVolume, which reads clearly in each branch.

I'm leaving the logic alone. That covers the cast truncating rather than rounding, and the outer branching around eType. Changing either would be a separate, behavioural change. I should check that nothing else in the enclosing method already declares iVolume, because that would cause a name conflict. No test needs to change, but any existing check on the slider-to-volume mapping and the change-only-on-difference guard should still pass.